When the main window opens with a saved size, it is placed as if the primary screen's working area always started at the top-left corner. If the taskbar sits at the top or left, the window ends up partly under it. The sizes also come from a source that may not match WPF's units on scaled displays. The window should be clamped to and centred within the real working area.

Right now the sizing code reads System.Windows.Forms.Screen.PrimaryScreen.WorkingArea for the height and width. It computes top and left as half the leftover space, or 0 when the saved size is too large. That treats the working area as if it began at 0,0. With a top or left taskbar, the offset is lost and the window overlaps it. Also, the WinForms Screen probably reports device pixels, while mainWindow.Height and Top are WPF device-independent units. So on a scaled display the clamp and the centring are probably off. I'll read SystemParameters.WorkArea once into a Rect. It gives the primary working area in WPF units, with its own Top and Left. I'll add those to the centring offsets and use them instead of 0 when clamping. I prefer this to patching the old code by adding WorkingArea.Top, because that would keep the unit mismatch.

The oversized case has to land at workArea.Top and workArea.Left, not 0. The authoring-side window setup has the same logic and needs the same fix. I'll update the comment so the 120 example reads as relative to the working area's top. It's worth checking whether anything else still needs the WinForms reference. A test should use a working area with a non-zero Top, such as a top taskbar. It should check that both the centred case and the clamped case are offset by that Top.